The AI opponent script still uses the old names for difficulty levels and game states: Easy, Med and Hard for difficulty, and Started for the running state. The rest of the project is moving to a single, consistent set of names. Difficulty becomes Chicken, Midcore and Hardcore, and the in-play state becomes State.Game. Until the AI script uses these names it will not build against the updated enums. It also risks going out of step with how the rest of the game reports difficulty and state. The AI should behave exactly as before per difficulty, only under the new names.

Today _AIBrain sets its pacing from GameManager.settings.opt_difficulty. It picks m_nextMoveStep, m_randomrangemax and m_freezercounter in a switch over Easy, Med and Hard. It only spawns units while GameManager.GameState == State.Started. Later, Hard alone triggers GetNewInjuredLocation. There are ordinal comparisons against Med and Hard to choose the unit id when i == 3. A second switch adds 2, 1 or nothing to m_nextMove. The Level partials being changed alongside already use the new names: State.Game for live play, State.GameOver, State.Paused and so on, plus renamed PlayModes and GameModes. So the enums themselves are probably being redefined elsewhere, and this file has to follow.

The fix is a direct rename, mapping each old member to its counterpart: Easy to Chicken, Med to Midcore, Hard to Hardcore, Started to Game. I keep every number and every branch exactly as it is. This is a naming change, and tuning the AI at the same time would hide any behaviour difference. I could cast to ints to dodge the names, but that would be less readable and more fragile.

The main edge case is the pair of ordinal checks, opt_difficulty > Difficulty.Midcore and opt_difficulty < Difficulty.Hardcore. These only keep their meaning if the new Difficulty enum lists Chicken, Midcore and Hardcore in rising order. That still needs a look, along with whether any extra members sit between them. _NetworkManager.inst.diffs is indexed by the cast difficulty, so its order matters too. Other users of Difficulty, State and PlayModes across the project also need checking so nothing still refers to removed members. A test should pin down three things. The three pacing values per difficulty stay the same. Spawning happens only in State.Game. The i == 3 unit choice gives pid 4 above Midcore and pid 2 below Hardcore.